The generator breaks or produces wrong code for several schema corners: negative bounds, a union made only of inline types, quotes and backslashes in fixed and default attribute values, and two references to one global element with different occurrences. Also, a null wrapper of a string type should convert to a null string. The Corners test should cover all of these.

The Corners test compiles generator-corners.wsdl and checks generated files for corners that are already handled. I am extending that fixture with the new corners so the whole set compiles together. The reference case matters most. When a reference is resolved, the code writes minOccurs and maxOccurs onto the shared global element. A second reference with other occurrences therefore overwrites what the first one saw, and the special-array check reads the element later, not at that moment. So the fix is to have each reference store its own OccurenceInfo and special-array flag when it resolves, and not read them back from the element afterwards. The test should show that the optional reference in NoteOptional comes out as a plain public virtual string Note.

For the wrapper, I load Corners.dll by reflection and find the op_Implicit on Corners.Xroad.Eu.Producer.Color that returns string. Invoking it with null should return null, the same way a null string converts to a null wrapper, and should not throw. Other generator fixes go in at the same time: trimming '?' on nullable system names, built-in array element types, and skipping namespaces that were already visited. The compile step in this test probably exercises them too.